The headless test suite can only exercise small pieces of the game in isolation. There is no easy way to write tests that start from the world scene as the host builds it: a new save whose first egg has been tapped, with the pet standing in the city. I want such tests, covering the day clock, mood and care, and the draggable HUD buttons. They should be able to start the world, reach the pet and named scene objects, and drive a button by pressing, dragging and releasing it over a world position.

The shared test base disables parallelization, gives each test a fresh start through IDisposable, and has a helper that creates a component on a new child GameObject. None of this knows about the world scene. Each pet-care test would have to call Program.Inicia itself, walk the persistent root under MainScript.script to find objects such as the coco prefab or the codex panels, and turn world coordinates into screen points for pointer events.

I'll add a second abstract base on top of the existing one so the plain tests are left alone. It exposes PlayerStats.script as Pet and wraps Program.Inicia. It also has a recursive search by name that starts at MainScript's transform. That search returns null when nothing matches, so an Acha call with a wrong name fails with a NullReferenceException, and I accept that. The screen mapping applies an orthographic projection using the main camera's orthographicSize, the Screen aspect and the camera position. This is why the camera's starting position matters: the scene builder moves it to y = -2. The drag helper is generic over IPointerDownHandler, IDragHandler and IPointerUpHandler, so any draggable HUD button can be driven the same way, with down, drag and up all at the same point. PointerEventData needs EventSystem.current, so the scene has to build an EventSystem, and it does.

Tests should pin down the day rollover at hour 360 and the day events, with the sleep animation timing. They should cover the 5-second happiness tick, and check that a loaded vidaAtual is clamped against the loaded vidaMax. That last case is the reason the load order in PlayerStats changes.